The route-visits report method is hard to read because its local variables have meaningless names. The accumulated WHERE clause is held in a variable called str5, and the value used to detect when the settlement folio changes between rows is held in strProv, which suggests "provider" when it really stores the previous FOL_LIQ. Anyone maintaining the filter logic or the grouping of visits by settlement has to decode these names first. The goal is for the variable names to say what the values are. The report's SQL, filtering, ordering and printed output must stay exactly the same.

This method builds its query in pieces. A local string starts empty. When there are routes, each one is escaped with Escapar, quoted and followed by a comma. The trailing comma is then cut off and the list is wrapped in tblRutas.COD_RUTA IN (...). Next, the settlement folio, the seller and the truck filters are added, each joined with AND only if the string already holds something. Finally the date range on tblVisitasRuta.FECHA, built with Formatos.GenerarFecha for the current provider number, is placed in front under WHERE. That variable is str5. Later, in the reader loop, strProv holds the FOL_LIQ of the previous row. A blue settlement header is drawn whenever the folio is empty or differs from the current row's folio.

Neither name describes its value. str5 looks like a leftover sequential name, and there is no str1 through str4 near this code to explain it. It is really the search criterion, which the comment above it already calls "Criterio de Busqueda". strProv suggests a provider, which misleads in a report about settlements and could lead someone to think the header logic groups by something other than FOL_LIQ. I'll rename str5 to criterio, matching the existing Spanish comment, and strProv to folioAnterior, which says exactly what the value is: the previous row's folio.

I considered doing more at the same time, such as turning the repeated "if length > 0 then AND" branches into a helper, collecting conditions in a list and joining them, or moving to parameterized queries. The code invites those changes. But each one would alter the exact text of the SQL, and possibly the spacing in the output, and would mix a behavioural change into what should be a pure readability fix. I'm keeping this to a rename so the result can be checked by reading it, and leaving restructuring for a separate change.

The rename must be complete inside the method. Every read and write of str5 has to change, including the two branches that prepend the WHERE and date clause and the final concatenation of sql, the criterion and sqlOrder passed to DB.ExecuteReader. For strProv, the initial string.Empty assignment, the comparison in the header check and the assignment at the end of each row all need updating. Any missed occurrence is a compile error, not a silent bug, so the compiler will catch omissions. I still need to confirm that no other local or field in the method is already called criterio or folioAnterior, because a clash would shadow or fail to compile. Both are locals, so nothing outside the method refers to them.

Edge cases do not change, since the logic does not. With no routes and no other filters the criterion stays empty, the substring step is skipped, and the clause reduces to the date range alone. If the first row's FOL_LIQ is an empty string, folioAnterior stays empty and string.IsNullOrEmpty keeps drawing the header on every row, just as strProv did. I will leave that as it is. The ORDER BY on FOL_LIQ and FECHA still keeps each settlement's visits together, and the header logic depends on that order.

A test, if one is practical, should check that the generated SQL text for a few filter combinations (none; routes only; routes plus folio, seller and truck; and folio without routes) is identical before and after. It should also check that settlement headers appear exactly once per contiguous FOL_LIQ group. Otherwise a clean build and a quick run of the report with the same filters, compared against earlier output, should be enough.